The test helper that dismisses modal windows during in-process UI tests only handles message boxes. Other modal dialogs that an action opens, such as the print dialog, block the test because nothing answers them. Tests need to confirm such dialogs the way a user would press OK, and still learn which dialogs appeared by their captions.

Today Answer starts a Timer with a 200 ms interval. On each tick it walks Application.OpenForms and closes every form whose type name contains "MessageBox", recording its Text in a list that it returns. That fits message boxes. It does not fit a print dialog or a similar form, because its type name is different and closing it would cancel the dialog rather than accept it. I want a second entry point, Accept, that finds modal forms with an AcceptButton and calls PerformClick on that button. That is the path the default "OK" takes, so the code behind the dialog runs as it would for a real user.

I don't want to copy the timer loop. I'll pull it into a private Watch that takes a predicate to recognise the box and an action to reply to it. Answer keeps its current filter and its Close reply, so existing callers such as the signature-save test behave as before. One thing needs care: a reply that closes the form removes it from OpenForms, which changes the collection during the walk. The loop already iterates over a copy of the list, which handles removal during the walk. For Accept, I'd test that a dialog's caption is returned and that whatever the AcceptButton triggers actually takes effect.